The grid filter code no longer compiles against the current enum member names. FilterConfigEnum now has Show and Hidden where it had Visible and NotVisible, and FilterTypeEnum names its checkbox member CheckBox. The grid filter menu code needs to follow those names. Default filter visibility, hidden-filter handling and checkbox rendering must all behave as before.

In the grid filter builder, a missing filterConfig defaults to a new FilterConfig built with FilterConfigEnum.Visible, with IsAddOnFilterAll copied from isAddToFilterAll. When there is no saved profile, the menu item is hidden and componentNotVisible is set when Config equals FilterConfigEnum.NotVisible. The composite field builds a PCheckBox when FilterType equals FilterTypeEnum.Check. Those members have been renamed, so these references break. It looks like a one-to-one rename: Visible becomes Show, NotVisible becomes Hidden, Check becomes CheckBox. I'm keeping the logic as it is and only swapping the identifiers. Adding aliases to the enums would keep the old spellings alive, and the rest of the codebase is moving to the new names anyway. Related files also switch MatchModeEnum.Anywhere to MatchModeEnum.ANY and drop usings that are no longer needed, so I should grep for any other leftover old names.

If these enums are ever persisted or serialized, for example in saved filter profiles, a name-based format would break on the rename. I need to check that before assuming saved profiles still load. A test should pin three things. A null config defaults to a visible menu item. A Hidden config with no saved profile gives a hidden item with componentNotVisible set. A CheckBox filter type still produces the checkbox field.